Two tests in the shop test class each copy the same small procedure for predicting the card reward: seed the random generator, take a draw from 0 to 39, reseed so that ShowCype draws the same value, then map the draw to "+3", "x2" or "+2". If the reward thresholds or the seeding step change, both copies have to be edited and could drift apart. I want this prediction written once and shared by both tests, with behaviour unchanged, so the expected-reward rule lives in one place.

Today the single-reveal test and the seed-loop test each set Random.seed, call Random.Range(0, 40), set Random.seed back to the same value, run ShowCype, and then turn the draw into the expected label. A draw above 20 gives "+3", a draw equal to 1 gives "x2", anything else gives "+2". The reseed is what lets the test know ShowCype's draw ahead of time. That is easy to drop by accident, and the mapping is easy to get wrong in one copy but not the other.

I'll add a private static helper that takes the seed, does the seed-draw-reseed, and returns the expected reward string. A doc comment will explain why it reseeds. I'm returning the label and not the raw draw because neither test uses the draw except to compute that label, so the rule stays out of both call sites. The order still matters. The helper has to run right before ShowCype, with no other Random use in between, otherwise the generator state moves on. Both call sites keep that order. In the loop test I'll name the local "drawn", because "reward" is already taken by the text read from the UI.

Nothing outside this test class changes. The assertions stay exactly as strong as before: the mxt text must match the prediction, and in the loop the matching character0 field must become "1". The helper's mapping has to match ShowCype's real thresholds. That still needs a check against the shop code, since the tests can only pass if the two rules agree.